The ODBC connector in Framework.Dal has two gaps. Statements run while a transaction is open do not take part in it, so work meant to be one unit cannot be committed or rolled back together through this connector. GetColumnInformation always returns null, so callers get no column list for any table. Both should work as they do for the other connectors: statements run inside an open transaction join it, and asking for a table's columns returns them, or null only when the lookup really fails.

Every execute path here (the stored procedure call, both select paths and the two non-query paths) builds its OdbcCommand with connection.CreateCommand() and never sets command.Transaction. The class already tracks activetransaction and transaction. ODBC does not attach a command to a pending local transaction on its own, so these commands probably either fail or run outside the unit of work. The fix is the same in each path: right after creating the command, set its Transaction when activetransaction is true. Without a transaction, commands behave as they do now.

GetColumnInformation currently returns null with a comment telling callers to handle it. I want it to return the real DataColumnCollection. One option is GetSchema("Columns"), but that returns rows of metadata, not the DataColumnCollection the method signature promises. A "Select * from <table> where 1=0" through ExecuteSelect gives the collection directly and fetches no rows. The table name has to be quoted by the driver's own rules. OdbcCommandBuilder.QuoteIdentifier needs an open connection to read them, so I open the connection, quote the name, and close it in a finally block before calling ExecuteSelect. If opening or quoting throws, I return null. If the select's Status is not EXECUTE_OK, I also return null. The EVVINOR connector gets the same approach, so the two stay aligned. One case still needs a look: calling this while a transaction holds the connection open may make Open throw and return null.

The shared checks should run against this connector through ODBC. Stored procedures have to go through the call escape, "{call valx_put(?)}", so the check helpers need the procedure name passed in. Tests should pin down that a transaction commits and rolls back statements run through every execute path. They should also check that the schema call returns the VALX columns (VAL10 to VAL40) and that a DSN that cannot connect gives null rather than an exception.